The version tests in the Test.DraneVio.Api.Types namespace will not build reliably. They name the SDK's exception by its full path, DraneVio.Api.Communication.DraneVioApiException. Because the test namespace itself starts with Test.DraneVio, the compiler looks for that path under the test project instead of the SDK. The tests must refer to the real SDK exception so they compile and still check that bad versions, malformed strings and null comparisons raise DraneVioApiException. The other test files need the same fix so the whole test project builds against the SDK.

Every negative test for DraneVioVersion wraps its call in Assert.Throws and names the expected exception as DraneVio.Api.Communication.DraneVioApiException. This covers out-of-range or negative major, minor, patch and build values, a build given without a patch, non-integer or too many dotted parts in the string constructor, and null operands to CompareRelease. The code is declared inside namespace Test.DraneVio.Api.Types, and that is the source of the trouble.

C# resolves a qualified name from the innermost enclosing namespace outward. Declaring Test.DraneVio.Api.Types also declares Test.DraneVio as a member of Test. So when the compiler sees the leading identifier DraneVio inside that block, it finds Test.DraneVio before it ever reaches the global DraneVio namespace of the SDK. It then looks for Api.Communication under the test tree. That namespace probably does not exist there, so the build fails. If something of that name does exist, the tests would bind to the wrong type. Either way the intent, "expect the SDK's DraneVioApiException", is not what the compiler sees.

The smallest fix that keeps each call site as it is, is to anchor the name at the root with global::. Then every Assert.Throws names global::DraneVio.Api.Communication.DraneVioApiException, which cannot be captured by the test namespace. I could instead add a file-level using for DraneVio.Api.Communication and write the bare exception name. That works too, but it changes the style of every assertion, and a bare name can still collide later. I could also rename the test namespaces so they no longer start with Test.DraneVio, but that touches every test file and every fixture reference for no gain. The global:: qualifier is explicit, local and mechanical.

The same shadowing affects using directives placed inside a namespace block. Inside Test.DraneVio.Api.Attributes, a nested "using DraneVio.Api.Attributes;" binds relative to the enclosing namespaces, so it probably resolves to the test namespace rather than the SDK. In that attribute test file I move the using block above the namespace declaration. At file scope those directives resolve from the global root. The same file also builds its GetAttributeFilter with GetAttributeFilter.FilterType_Equals instead of EqualityComparisonType.Equals, to match what the filter constructor takes now. Other test files with the same layout probably need the same treatment. I still need to check each one for nested usings or DraneVio-qualified names.

The one thing to be careful about is that Assert.Throws<T> matches the exact type, not a subclass. So the qualified name has to point to exactly the SDK's DraneVioApiException, not to some other type that happens to resolve. Nothing in the constructors or CompareRelease changes. The random ranges, such as minor from -1000 to -901, or build from 10000 to 19999 past the accepted 0 to 9999, stay the same. I am only fixing name binding, so the test bodies and their comments can stay as they are.

For verification, the test project should compile cleanly. Each of these cases should still pass by catching the SDK exception: the integer constructors with bad parts, the four-argument constructor with patch -1 and a build, the string constructor with negative, oversized, non-numeric or five-part input, and CompareRelease with one or both operands null. A pass should mean the real DraneVioApiException was thrown. It should not mean that the test happened to bind to a lookalike type.